This connection command no longer matches the shared members it builds on. The command base now exposes its long text as LongDescription instead of LongName, and ElementConnectorInfo exposes its list as OpenConnectors instead of Connectors, so this file stops compiling. It should follow the new names and keep its button text, tooltip, extra-connection rule and connector filtering exactly as they are.

The command overrides LongName to return AgentRoster.Get(), and its connector-gathering method reads and trims each ElementConnectorInfo's Connectors list. When a connector's partner belongs to an element already gathered, it uses FindIndex to locate that partner by Id in the owner's entry. If the index is below the ResourceData.ReadInt32(32176) bound, it skips. Otherwise it removes the partner with RemoveAt. At the end it returns only entries whose list still has connectors. Both member names are gone from the shared code, which now uses clearer names elsewhere too.

I keep this to renaming: the override becomes LongDescription, and every use of Connectors on the entry becomes OpenConnectors, which keeps the FindIndex, RemoveAt and Any calls together. I leave the guard and the -1 handling alone because the logic is not the problem, and I do not add a compatibility alias. Other subclasses and callers probably need the same rename, so I still need to check the rest of the project. A test should confirm two things. First, a joined pair is dropped from both ends. Second, elements left with no open connectors are not returned.